When the player wins the last race, the rewards afterwards are wrong. Because the race index stays on the last race, doubling the coins through the ad pays for the race before it. The result screen should show and pay the last race's reward, and doubling should double that same amount. The next button should run the last race again, and winning it should pay again. The level label should keep reading the last level.

On a win, `RaceIdex` is incremented and then clamped to 1..GetTotalLevels() - 1, so after the last race the stored `PlayerData.RaceIndex` does not move. Everything that assumes "the race just won sits one below the current index" then breaks. The `DoubleCoinsAdsEvent` handler calls `ExecuteRewardCoins(RaceIdex - 1)` and so rewards the previous race. Probably anything else reading the index on the result screen is off by one in the same way. Rather than special-casing the last race in each consumer, I'll let the stored index move one past the last race, clamping to 1..GetTotalLevels(). The `RaceIdex` getter will clamp to 0..GetTotalLevels() - 1, so the race that actually runs is still the last one.

That split matters. The win clamp and the double-coins handler must read `CommonDataLoader.PlayerData.RaceIndex` directly. Going through the clamped getter would fold the index back and bring the bug back. `LevelUi` should switch to `RaceManager.RaceIdex`, or it would show one level too high once the index passes the end. The setter's behaviour still needs a look.

A test should win with the index on the last race and check that the stored index moves past it. It should check that the race reward and total reward are shown and that doubling yields twice the coins. Then it should click next and confirm the last race starts with the same level label and limits, that a second win pays again, and that no errors are logged.